The main form's menu and toolbar handlers still use the old NORLETEC-prefixed names. This covers the message box and input box types and the kernel calls behind crank analysis, the raw rod-load dialog and file details. It also uses the crank analysis form's old step property. The message box library and the kernel API are moving to the ACI prefix, and the crank analysis form has renamed its step property, so these handlers no longer line up with what they call. The form should build against the renamed APIs and behave exactly as it does now.

Several handlers in this part of the main form create dialogs from the message box library by its old names. The developer-access prompt uses the input box and the confirmation notice. The verifier message, the single-stage notice in OnStagesDialogClick, and ShowFileInfo all use the message box. The crank analysis and raw-data handlers drive the kernel through NORLETEC_SetCylinderToGraph, NORLETEC_CalcSinglePoint, NORLETEC_SetThrowToGraph, NORLETEC_SetNRL_Resolution, NORLETEC_PinRevUserDegree and NORLETEC_FrameConnRodLength. ShowFileInfo calls NORLETEC_SafeDir. The library and kernel now expose these under the ACI prefix: ACI_Message_Box with ACIMsgBox and ACIInputBox, and ACI_ kernel members. The old references therefore have to move.

I'm doing a straight rename rather than adding a thin alias layer that keeps the old names. Other files are already being moved to the same names. The interstage inputs form now calls ACI_SetInUserPointMode and the ACI_SetStageData setters, and the file-open path constructs ACIMsgBox and calls ACI_LoadStepActive. A shim would leave two spellings of every call in the project. Keeping one naming scheme is simpler, and none of these calls change signature; the arguments stay the same.

The call order in the crank and raw-data handlers matters and must stay as it is. For crank analysis, the cylinder to graph is set to 1 before CalcSinglePoint, and it is reset to -1 after ShowDialog returns. For the raw data dialog, the resolution is forced to 1 degree and the throw to graph is set to 1 before the single-point calculation. After the dialog closes, the throw is cleared with -1 and the user's pin-reversal degree is restored. The guard that exits when either end's actual pressure ratio is not positive, or the connecting rod length is 0, also stays. I only touch the member names.

The crank analysis form has renamed its public step field to loadStepId, so the handler assigns lstLoadSteps.SelectedIndex + 1 to that name. The raw data form still exposes StepNum and CurrentCurvePoint, so that assignment stays as is. I still need to check that loadStepId in CrankAnalysisForm keeps the 1-based meaning the comment describes. Otherwise the off-by-one conversion here would be wrong.

Visible text is out of scope. The caption strings "NORLETEC's eRCM Viewer" and the verifier and access messages stay exactly as they are; renaming product text is a separate decision. The developer-access logic itself is left alone, and only the dialog types it constructs change. I should search the rest of the project for leftover NORLETEC_Message_Box or NORLETEC_ kernel references. This file is only one slice, and other partial class files of MainForm probably still carry some.

For verification, the first bar is a clean build with no unresolved names. Beyond that, a check should confirm three things. The crank analysis dialog opens on the step that matches the selected list entry. The raw data dialog shows rod loads at 1-degree resolution, and afterwards the kernel is back at the user's pin-reversal resolution with the throw-to-graph cleared. A single-stage model still gets the notice instead of the stages dialog. File info should still appear only when SafeDir returns a non-empty result.